Jump input is unreliable: presses are sometimes ignored and early releases sometimes fail to cut the jump short, depending on frame rate. The player, the ride controller and the other character controller should all respond to every jump press and release.

Today the jump branches in this controller ask CrossPlatformInputManager.GetButtonDown and GetButtonUp directly inside ComputeVelocity. That runs from the physics step, which is probably FixedUpdate. A button-down or button-up is true only during the rendered frame in which it happens. When no physics step falls in that frame the press is lost, and when two steps fall in it the same press can count twice. I will record the press and the release in the shared base class, PhysicsObject. Its Update ORs each event into a flag, and the flags are cleared once ComputeVelocity has run. This controller and PController then read the flags through the same protected fields. CharacterController does not derive from that base, so it keeps its own flag: it is set in LateUpdate and cleared after its step.

A press and a release in one frame set both flags. Here the press branch wins the else-if chain, so the early release is ignored for that step. If a subclass declares its own Update, Unity probably calls only that one and the latching stops, so I need to check that. A test should pin down that a press in a frame with no physics step still causes exactly one jump on the next step, and that a release while rising still multiplies velocity.y by VyDropper.